In the save slot menu, highlighting a slot that has no save data can throw when starting a new game. Also, texts under a tab that are hidden when the language changes keep the old font and show wrong glyphs once they appear. Highlighting should work for empty slots, and every text under a tab should use the current font.

The highlight handler reads slotData.isOcuppied directly. When a slot has no data, slotData is probably null, so this throws a null reference before new game mode can swap emptyCont for selectedCont. I will treat a null slotData the same as an unoccupied slot. An empty slot with no data object is exactly the case the empty/selected swap exists for, so skipping the swap for null would defeat it. I still need to check whether other parts of the class read slotData without a null check.

SetLanguage calls GetComponentsInChildren<TextMeshProUGUI>() with no argument, which leaves out inactive children. So texts sitting in hidden containers, such as selectedCont or emptyCont, keep their old font. The doc comment already says inactive children should be included. Passing true makes the code match that comment. A test should cover two things: highlighting a null-data slot in NEW_GAME mode toggles the containers without throwing, and a text that is inactive when the language is set ends up with the current font.